The deliveries report's supplier path builds its plant filter from the checked supplier plants. The supplier plant's PlantId is now nullable, so this code no longer yields plain plant ids. Checked supplier plants should again narrow the report to their plants.

In the supplier branch, each item in destinationModels is cast to SupplierPlantModel. If any are checked, the code projects their Entity.PlantId into allPlants. When that is non-empty, it adds "NOT ISNULL({DeliveriesReport.PlantId})" to RecordSelectionFormula and probably builds a plant-id clause from the same sequence. Because PlantId is nullable, the projection is a sequence of int? rather than int. That probably breaks whatever consumes allPlants, either at compile time or in how the ids are formatted into the formula. So I unwrap the value with .Value, making allPlants a sequence of int again, and the rest of the branch can stay as it is.

I am not filtering out nulls first with a Where on HasValue. That would quietly drop a checked plant from the filter. The catch is that .Value throws InvalidOperationException if a checked SupplierPlantModel has a null PlantId, so I still need to check whether that can happen in practice.

A test should check two things. With some supplier plants checked, the formula should gain the NOT ISNULL clause and the right plant ids. With none checked, no plant clause should be added. Other call sites that read this PlantId probably need the same unwrapping.